The NPC head-look component doesn't visibly turn the head toward the player, even when the player stands within 3 m. It also throws errors when no object tagged "Player" exists. The head should track the camera when the player is close, relax back to neutral when out of range, and not error without a player.

Right now Update finds the player by tag and runs the 3 m range check. It then lerps currentLook toward the target at Time.deltaTime*4 and calls anim.SetLookAtPosition and SetLookAtWeight on the spot. The Animator only honours look-at settings issued from its IK pass, so calls made in Update have no effect and the head never moves. If FindGameObjectWithTag returns null, the distance check dereferences player.transform and throws. I'll return early when player is still null. I'll keep the range check and the smoothing in Update, and move only the two animator calls into OnAnimatorIK(int layerIndex).

When out of range, the head should let go rather than hold its last pose. So in OnAnimatorIK the weight becomes zero unless look is true. I still need to confirm that look is the field the range check sets. That callback only fires if the controller layer has IK Pass enabled, so the animator asset probably needs that too. A test should check three things. Inside 3 m the head turns toward the camera plus headOffset. Beyond that it returns to neutral. With no player in the scene it raises no exception.